When the focus mass-edit view opens for a locking plan that has no keys (no media), loading fails with an exception instead of showing an empty view. An empty plan should load normally, with nothing to edit, instead of crashing.

Right now the loader takes every medium for the plan through massEditQuery.GetAllMedia and passes allMedia.Min and allMedia.Max of MediumCode to ProgressedLoader.LoadAllowedComponents as the range bounds. That range is walked in chunks of 1000. The comment already says it: Min and Max throw on an empty sequence, so a plan with no keys fails at this point, before the allowed components are even loaded. I want both bounds to fall back to the default value of MediumCode's type when the list is empty, and to keep the current behaviour when it is not.

Projecting to the codes and calling DefaultIfEmpty before Min and Max does this without adding a branch. An early return would mean skipping the later progress steps and whatever else runs after loading. With an empty plan, min and max both come out as the default, so the loader gets a degenerate range. I still need to check that LoadAllowedComponents handles a range where start equals end, whether it runs one chunk or none, and that it returns something empty and usable. The comment above the call has to be rewritten to match. A test should load a plan with zero media and confirm there is no exception and the component set is empty. It should also load a plan with media and confirm the bounds stay the real minimum and maximum codes.